When the cursor hovers over a minute in the breath detail chart, the "set tidal volume" and "set I:E" labels show the measured VT and IE for that minute instead of the device's configured values. They should show the setting values, the way the set RR label already does.

In this hover handler, the labels are filled from the minute's detail. For mode 4 (VSIP), lblSetTidalVolume uses detail.VT. For Mod >= 2, lblSetIE uses detail.IE. Those are the measured per-minute values. lblSetRR sits right next to them and already reads detail.ThirdBreathEachSet?.RR, so the "Set" labels mix measured and configured numbers. The fix is to read VT and IE from detail.ThirdBreathEachSet as well, since the mode checks already depend on that object. The other chart forms have the same copy of this logic with the same mistake, so they need the same correction.

One edge case: the RR line uses ?. but my new accesses do not. The Mod check just before them would already throw if ThirdBreathEachSet were null, so this adds no new risk. A test should hover until the set-VT label leaves "--". Then it should check that both labels end with the setting values, not the measured ones, for both single and double breath data.